When an on-demand download fails because a bundle is missing on the server, the page still waits out the minimum time, transits, and saves the partial cache, as if nothing went wrong. Any failed download should instead open the network error, and retrying it should restart the download.

Right now UpdatePhase polls cache.isNetworkError while in Phase.Download and sends us to Phase.NetworkError with returnPhase set to Download. Only the network-error result is caught that way. A NotFound result reaches the Cache callback as false, and the callback just goes to Phase.Wait. So the flow still completes after the minimum time, transits, and keeps whatever bundles came down. The cache side is being reworked so that any non-Success error ends the download through the callback with false, and calling Cache again retries it. With that, isNetworkError goes away.

It is simpler to handle every failure in the callback than to keep polling. The polling branch in UpdatePhase can go, and a false result sets returnPhase to Download and calls ChangePhase(Phase.NetworkError). A missing bundle and a network drop then follow the same retry path. A test should request a path the server lacks and check three things: the error is opened, there are zero transits, and nothing is saved.